Several fields in the user-management screens have names that say nothing about what they hold. Examples are the flag that ends the command-status wait and the counters for successful and failed face-template uploads. Comments have to spell out what each one means, and anyone reading the polling loop or the upload code has to trace the field back to find out. Please give these fields, and the related ones in the neighbouring user screens, descriptive names, and update the comments to match. Behaviour must stay exactly the same.

Right now the command wait starts `timerCmdStatus`, clears `UOeEYH1IKx`, and then loops while `iCmdStatus == 1`. On each pass it calls `ClientCmd_GetStatus(strCmd)` and breaks out if `UOeEYH1IKx` is true. In the face upload, each Ver 9 and Ver 7 template goes through `User_InsertFaceTemplate` separately. A success increments `fBLEbABVTQ` and a failure increments `i80Epybpsv`. The logic is readable, but the names are not. The nearby comments exist mainly to explain what those identifiers stand for.

The names themselves are the problem. Nothing in `UOeEYH1IKx` says "the timer fired." Nothing in the two counters says "face" or which one counts failures. The same pattern shows up in the other user screens: `S7BE78lr1K` is a step or paragraph counter, `W2sEjh1rqg` is a loaded user table, `zTJEogeQ2k` and `XP6Ewu5vVy` are lists of checked and new user IDs, `ptXEcLX4hs` is the pressed key, and `GqlEJsYWao` and `eFlEUl2Egn` are the fingerprint counters. I am renaming them to `timerElapsed`, `faceSuccessCount`, `faceFailCount`, `stepCount`, `dtLoadedUsers`, `checkedUserIDs`, `newUserIDs`, `pressedKey`, `fpSuccessCount` and `fpFailCount`. Keeping the rename consistent across files means the same concept reads the same everywhere. I could also restructure the polling loop or fold the two counter increments into a helper, but that would change behaviour in a change meant to be purely cosmetic. I am keeping this to renames, plus comment text that mentions the old names.

Beyond the uses here, the field declarations have to change. They are probably in this class or a partial part of it. The `Timer_Elapsed` handler that sets the flag needs updating too, along with whatever later reads the face counters, probably a summary message. I still need to check whether each screen declares its own copy of `stepCount` and `timerElapsed` or whether anything is shared. I also need to check for references to the old names as strings, such as XAML bindings, reflection or logging, because the compiler would not catch those.

One edge case is name collisions. `timerElapsed` must not clash with a local or another member. It differs from the method `Timer_Elapsed` in both case and underscore, so C# keeps them apart, but I will confirm that no local called `timerElapsed` shadows the field inside the handler or the loop. The same check applies to `stepCount` and the counters in methods that may already have similarly named locals.

For verification, the project has to build with no remaining references to the old identifiers. A behavioural check should confirm three things. The wait still ends once the status leaves 1, or once the timer flag becomes true. A face upload with both template versions present increments the success or failure counter once per version. The flow-document paragraph ordering driven by `stepCount` still puts the first message at the end and later messages before `FirstBlock`.